The game logic sources carry many stale using directives. Some point at namespaces that appear to no longer exist, and some are type holders that belong in a `using static` form. Other files have the same problem. Please clean these up so the project compiles cleanly. Also, the network assertion helper is awkward to call when no packet length is known. Its last argument is really a command ID, and its name should say so.

This file imports several namespaces it probably no longer uses, or that may not resolve: the GM UI logic, the two debug namespaces, the Hint UI module, ZhanLiChange and PinchPanel. I'll drop them. Then I'll check the file still builds, because any type that only those namespaces supplied would now fail to resolve. Other files get the same treatment. Where something like Global or GameInstance looks like a type and not a namespace, those files switch to `using static` instead of simply losing the directive.

AssertNetworkException currently requires `length` and takes an optional `msg`. It returns the result it is given unchanged. When the result is false, it logs the length and the message and returns false. I'll give `length` a default of 0 so callers with no length can skip it. I'll also rename `msg` to `cmdID`, since the text after STR_101417 is meant to identify the command. The behaviour stays the same. Callers that pass `msg:` as a named argument will break, so I still need to search for them. A test should check that true passes through with nothing logged, and that false with only a result logs a length of 0 and no command part.